On the single-record maintenance screens (departments, employees), 新建, 存储 and 删除 do nothing today. The hooks behind them only report success, so nothing can be added to or removed from the master table. A new employee therefore cannot be created and then sign in. Separately, pressing the 模块 button fails under Mono when the menu opens. What is wanted: adding a row in the grid and saving it writes it with a newly drawn SYSBH, deleting removes the selected record, and the module menu opens from its button on both Mono and .NET. Tests should cover both.

Right now oAddData, oDelData and oSavData in ufrmFindOne are empty overridable hooks that return True. The surrounding flow shows the success messages, but the master table never changes. For forms like 170100 (departments) and 170101 (employees) that is the whole job, so I want sensible defaults. They should work on edtForm.Mainds' table named by myhashTab("MASTTAB") and write through edtForm.MainAdpt.

For add, while BillState is bsBrowse, I plan to append a row whose MASTKEY is 0. I then move dgvView's current cell onto the first visible cell of that row, so the user types straight into the grid. Save finds the row keyed 0 and gives it the number SavData drew, which is probably the value already in lbSysbh. It then updates the table. Delete finds the row by lbSysbh and deletes it. If no row is found it returns False. I considered a separate entry dialog, but editing in the grid matches how the form already works and keeps overriders free to replace the hooks. One edge case is that Rows.Find needs a primary key on the table. I still need to check that Mainds sets one.

The menu problem is in cmsMenu_Opened. Every visibility test reads cmsMenu.SourceControl.GetType(). When Button8 shows the menu under Mono, SourceControl comes back as Nothing and that read throws. .NET supplies the button. I'll fall back to Button8 when SourceControl is Nothing. That is the only place the menu opens without a source, so from a button the refresh and total items show and the grid items hide.

The tests should walk both forms. For each one: click btnAdd, fill key and name (plus password for an employee), end the edit, and save. Then assert the exact message "数据已经成功保存!", a nonzero lbSysbh, and that the database row carries that sysbh. After that, delete department 04 with a Yes answer and check the combined messages. Also check that the count in the database is zero and the grid no longer lists it. Last, sign in as E05 to show the new employee works. A second test clicks Button8 and checks that tsmRefresh is visible and tsmExcel is not. It then confirms that tsmSetup opens ufrmSX.